When premium is bought on the character page, the three newly revealed characters show up wrong. They keep whatever scale they had and are always fully visible, even when they sit past the screen edge, unlike the other carousel previews. They should match their neighbours in size and fade in the same way. Separately, the camera half-width must not be read while the component is being constructed.

The `cameraHalfWidth` field is set in its initializer from `Camera.main.orthographicSize * Camera.main.aspect * 100f`. That runs when the MonoBehaviour is constructed, and Unity probably doesn't allow `Camera.main` at that point, or the camera isn't ready yet. I'll leave the field declared without a value and compute it at the start of `Awake`, before anything reads it. In the premium-unlock loop, each preview from `Data.totalChar - 2` through `Data.totalChar` is activated, positioned with `GetPosition(i - currentCharId)` and given alpha 1. It never gets `GetScale`, and it skips the edge check that `AddChar` uses. So a preview several slots away keeps its prefab scale and sits opaque beyond the visible area.

I'll set `localScale` from `GetScale` and then apply the same test `AddChar` uses. If `|position.x * 100| + 325 * scale.x` exceeds `cameraHalfWidth`, alpha goes to 0. I'm copying that condition rather than inventing a new threshold, so the carousel stays consistent. The previews remain active, and unlocking and `SetStatus` still run. The existing test for preview 25 after purchase should now expect alpha 0, because that slot lies past the edge. It should still assert the preview is active and unlocked.